The static constructor of the EvenSlopeDitch subassembly proxy is hard to read because its local names mislead. The flag that decides whether to rebuild the proxy DLL has a past-tense name, as if the rebuild had already happened. The two timestamp variables are named so that it is unclear which one belongs to the DLL and which to the template, which makes the staleness comparison easy to misread. The reflected type is held in an awkwardly named variable. I want clear, accurate local names here, matching the cleanup going on in the sibling proxy files, with no change in behaviour.

Today the constructor sets `regenerated` when the DLL is missing, or when the template exists and is newer than the DLL. It returns early when the DLL exists but the template does not, and compiles from `templateFile` only when the flag is set. The flag is read before any build happens, so the past tense misdescribes it. I'll call it `regenerate`, which reads as the decision it holds.

The timestamp names are worse. `writeLastTime` holds the DLL's time and `lastWriteTime` the template's. Those two names are nearly anagrams and neither says which file it refers to, so `writeLastTime < lastWriteTime` tells the reader nothing. I'll rename them `dllWriteTime` and `templateWriteTime`. I keep the comparison exactly as it is: a strict less-than, so equal timestamps keep the existing DLL, as the comment already says. The operator and operand order must not move, or the rebuild rule would quietly change. The other proxy files put the DLL on the left too, and consistency there helps.

In the loading block, `_subassemblyProxy_class` looks like a field because of the leading underscore, and it sits right beside the real `_subassemblyProxy` field. That invites confusion. I'll rename it `proxyClass` and update the `GetMethod` calls and `Activator.CreateInstance` that use it. The fixed type name string, the `true` argument to `GetType`, the order of assignments and the catch that rethrows all stay as they are. The comments about a missing DLL surfacing as a TypeInitializationException, and about the instance being created last, remain accurate.

This is a pure rename confined to locals inside one method, so nothing outside needs to change. The compiler will catch any reference I miss. A test, if any, should pin down the behaviour that must survive the rename. A missing DLL triggers a build. A template strictly newer than the DLL triggers a rebuild. Equal timestamps do not. A missing template with an existing DLL loads the DLL directly.